The form keeps the web view that shows the debug info page in a field whose name says it belongs to language handling and to the changelog dialog. It is neither: it is the separate debug-info browser. The misleading name makes the load-finished handler and the Dispose method hard to read, and it invites mix-ups with the real changelog browser field beside it. That matters more now that the debug view is about to do more. The field should have a name that plainly says it is the debug-info web view, and nothing about how the view behaves should change.

Today the form has two browser fields of type hIql.gIaz: webDialogChangelog and lvLangWebDialogChangelogDebug. The second is the debug-info view. The "lvLang" prefix and the "Changelog" part of its name suggest a tie to the language list and the changelog that it does not have. In the load-completed handler the code throws "The webdebug shouldn't be finishing loading if it's not initialized." when the field is null. It then reads GetDocumentTitle(), and when the title is empty and lastUrlSucceeded is non-empty it schedules a delayed callback. That callback checks the field for null again, because Dispose may have cleared it, checks lastUrlSucceeded again, and calls GoToURLAsync. Dispose disposes the field and nulls it, right after doing the same to webDialogChangelog.

I'm renaming the field to webViewDebuginfo, which matches what it holds and keeps it apart from webDialogChangelog. I'm not merging the two fields or reusing the changelog browser. They are separate views with separate lifetimes, and the retry logic only concerns the debug one. A plain rename keeps every branch as it is: the same null checks in both places, the same exception text, the same empty-title condition, and the same dispose-then-null order.

The form is a partial class, so other parts of it probably create this view, hook its events or navigate it. I still need to search the whole project for the old name, including any designer code and any string-based lookup, so that nothing keeps pointing at a field that no longer exists. The compiler catches direct references, but a name inside a string would not be caught. A test should confirm the behavior is unchanged. A load that finishes with an empty title while lastUrlSucceeded is set should still trigger one reload of that URL. No reload should happen when lastUrlSucceeded is null or empty. After Dispose the field should be null, so a late callback raises the same logged exception and does not touch a disposed view.